The Euclidean rhythm node loops once per step of the resolution rather than once per pulse. It then leans on a Distinct pass to throw away the repeated steps. It should produce one hit per requested pulse, so the output is correct by construction and tied to the pulse count.

Today the loop in the Euclidean operation runs from 0 up to Resolution_In. For each index it computes a float position from the spacing and turns that into a step. Indices past the pulse count keep landing on steps already produced, or on steps that only Distinct can sort out. So the result depends on a cleanup pass, and the loop does far more work than needed when the resolution is large and the pulse count small. The clamped pulse count is already held in __local5__. Bounding the loop by it gives one iteration per hit, which is what the algorithm means.

I'm keeping the Distinct call as a safeguard in case rounding ever makes two pulses collide, and updating its comment to say so rather than describing the old overrun. The SnapToOrigin branch and the offset handling after it stay as they are. A test should pin down several things. (8,3) with no offset and snapping should give 0,2,5. (8,3) with offset 4 and no snap should give 1,4,6. (25,3) should give 0,8,16. (16,5) should give five evenly spread hits.